The ball pit's setup and jump code carries throwaway locals that add noise without clarifying anything: a `ball` variable declared outside the spawn loop only to be read once, and a cached `bCount` copy of the array length in `JumpEnded`. Tidy these so the code reads directly, with spawning and jump-impulse behaviour left exactly as it is.

Right now the spawn loop declares `GameObject ball` before the loop, assigns the result of `Instantiate` to it each pass, and immediately pulls `BallPitBall` off it into `balls[i]`. Nothing else uses `ball`, so I can chain `GetComponent<BallPitBall>()` straight onto `Instantiate` and drop the outer declaration. The position math, parent, rotation and the `pit = transform` assignment stay the same. In `JumpEnded`, `bCount` just mirrors `balls.Length`. The loop body doesn't resize the array, so reading `balls.Length` in the condition is equivalent, and the random step of `Random.Range(1, 3)` still gives 1 or 2.

I'm keeping this purely cosmetic, in the same spirit as renaming `yourSide` to `activeSeat` in the seesaw code. I'm not touching the distance check, force direction or low-jump scaling. There's no behaviour to test beyond confirming that balls still spawn with `pit` set and that jumps still scatter nearby balls as before.